No test covers editing the budget classification of a document line through its dialog. We need a test that opens a saved document, launches the "Бюджетная классификация" dialog for the active line, checks which codes it shows, edits one, and confirms the new value reaches the document's data.

The other tests here open a saved document through OpenDocument, work the grid, and check values in the document's data tables. Nothing exercises the path from the toolbar tool "Бюджетная классификация" to the FormBC dialog and back. A regression there, such as the dialog showing the wrong line's codes or dropping an edit on OK, would go unnoticed. I'll add one test: open document "1", make the first line active, and click the tool. Because the dialog is modal, I drive it through UiSteps.Run with a UiSteps.On<FormBC> handler.

Inside the handler, I expect exactly one row. I record every visible column as key=value, set "item" to "226", and click "ОК". The test then checks two things. First, the recorded string should be "dep=901 div=0113 tgt=9900000000 exp=244 item=225 add_bk=". This fixes both the column set and the loaded values, and the empty add_bk means a null shows as blank. Second, the first row of the "bk" table should now hold "226". This probably assumes that "bk" row 0 belongs to the first grid line, which I should confirm in the fixture. No production code changes.